The person balance shown in the operation windows and the person info panel disagrees with the person's statement. After a sale and a cash receipt, the balance comes out wrong, because the receipt's cash line also carries the person. Every place should show the same balance the statement does.

Today GetBalance sums Amount over every dbTransactionItems row that has the person's PersonId, excluding only DetailsType 6 and 10. A receipt's cash line also carries the PersonId but sits on the cash account. It therefore counts alongside the persons'-account line, so a 1000 sale paid with 400 cash does not come to 600. The same query is copied in BalanceAsync and in the info panel's showBalance branch, and that copy uses sum without isnull.

Instead of adding more DetailsType numbers to the exclusion, I filter on the account, AccId = clPerson.DefaultAccountId. That is what the statement counts, and new item types will not break it. I keep isnull so a person with no lines gets 0. BalanceAsync and the info panel both call GetBalance, so there is one definition. The panel then no longer needs its SqlClient and NSCommon usings. A test saves a 1000 sale and a 400 cash receipt on account 101, then asserts the balance is 600.